In the weapon shop, tapping confirm a second time while the purchase popup is still up charges the player again for a weapon they already own, and may add it to their owned list again. A purchase should charge only once, because players lose currency for nothing.

Right now confirmPurchase plays the click sound and then looks only at the currency type and the balance. If gold is at least CurrentShownWeaponPrice, it subtracts the price and records the weapon. Nothing checks whether CurrentWeaponShown is already owned, so a second tap before the popup closes passes the same test and takes the price again. With 1000 gold and a 500 price, two taps leave 0 gold and probably a duplicate entry in My_Weapons.

My fix is to return early when GlobalVariables.My_Weapons already contains CurrentWeaponShown.tag. The sound should still play, and that check should come before either currency branch, so gold and gems are both covered. I prefer this to disabling the button, because the method is the single point every path goes through. The doc comment should mention the repeat tap. The shop test should start with 1000 gold and send confirmPurchase twice. It should then expect 500 gold in both the global and PlayerPrefs, and My_Weapons equal to exactly "Pistol_9mm,Assault_ak47".